The RangeFrom and RangeTo setters on the range model write the new value into Range.Min or Range.Max twice: once before the change notification and once again after it. The redundant second write should go, so each setter assigns once and still raises the property-changed notification.

Right now each setter captures the old value from Range.Min.Value (or Range.Max.Value) into a local and assigns the new value straight to the range. It then calls SetNotifyValue with a ref to that local, the new value and the property name. If that call reports a change, the setter assigns the same value to the range again. That second assignment does nothing new, because the range already holds the value. If Min and Max are themselves observable, it probably also costs an extra write or an extra notification.

I'll keep the early assignment and the SetNotifyValue call, and drop the conditional and its body. The notification should still fire exactly when the old and new values differ. I still need to check that SetNotifyValue only compares and updates the local before raising PropertyChanged. A test should set RangeFrom and RangeTo to new values and to equal values, then check that the stored range value is correct and that notifications are raised only on a real change.